CassetteLimits hard-codes several tuning numbers inline: the 2× danger multiplier, the 2× headroom on the value ceiling, the 250,000 value cap (written in two places), and the 8-unit eject distance. When someone retunes one of these, the copies can drift apart and the numbers carry no meaning for a reader. The limits should come from the project's shared named constants, with no change in behaviour.

Right now the method that computes the value ceiling works out expected as FlatBaseValue plus bountySum × 2 × mulMax. It takes the ceiling of expected × 2 and clamps that to 1..250_000. ClampStoredValue clamps to 0..250_000 separately. The eject-position check compares sqrMagnitude against 8f * 8f. The 250_000 cap shows up twice, so editing one copy and missing the other would leave stored values able to exceed the computed ceiling, or be clipped below it. The bare 2f literals are worse: nothing tells a reader that one is a maximum danger multiplier and the other is headroom.

I'm swapping these for existing entries in the project's Constants class: Bounty.MaxDanger, Bounty.ValueCeilingHeadroom, Bounty.MaxValue and Camera.MaxEjectDistance. I still need to confirm those entries exist and carry the same values (2, 2, 250,000 and 8), so nothing changes at runtime. mulMax stays local because it is only used here. I'm leaving the NaN and infinity checks alone, and I'm keeping the squared-distance comparison so no square root is added. A test should pin down the current outputs: the ceiling for known bounty sums, including clamping at the upper bound, the clamping done by ClampStoredValue, and eject positions just inside and just outside 8 units.